The financial analysis business component is hard to read. Insert, InsertGEN and Update each hold their result in a variable named `flag`. InsertGEN casts a value to the type it already has. The reflection helper has a misspelled local. The entity overload of SetApplicationIDInEntity names its argument `objProposal` even though it takes a financial analysis entity. The DataSet loop copies its loop variable into a second variable for no reason. I want this code to say what it means so reviewers can follow it, and no behaviour should change. The same cleanup is happening across the other business components.

Today Insert, InsertGEN and Update each start with `bool flag = false`. Inside the try block they assign the persistence call's result to it and return it after the catch. If any earlier step throws, ExceptionHandler.HandleException gets the exception and the method returns false. The name `flag` says nothing about what it holds. I'll call it `inserted` in the two insert methods and `updated` in Update. The comments above these methods already describe the return value as the result of the persistence call, so the new names match that.

In InsertGEN the parameter `financialAnalysis` is already declared as FinancialAnalysisEntity. Both `((FinancialAnalysisEntity)(financialAnalysis)).Financial_Analysis[0]` reads therefore cast a value to its own type. I'll drop the casts. The index-0 access and the `Trim()` calls stay as they are, so the preconditions in the comment still hold: there must be at least one element, and both statuses must be non-null. The FinancialAnalysisEntityPO constructor call also passes `(CAP.Business.Contracts.UserInfo)null`. Removing that cast is only valid if FinancialAnalysisEntityPO has exactly one single-argument constructor that accepts a reference type. If a second overload exists, a bare `null` becomes ambiguous and the build fails. I still need to check that class before I commit to the bare `null`, and keep the cast if it turns out to be needed.

In the reflection SetValue helper, the local `propertValue` is misspelled. I'll rename it to `propertyValue`. The generic-type check, the null check and the IEnumerable cast stay as they are, so a generic property that isn't enumerable still fails at the cast, as the comment warns. The entity overload of SetApplicationIDInEntity calls its parameter `objProposal`, a name probably left over from the proposal component. I'll rename it to `objFinancialAnalysis`, which is the name the DataSet overload already uses. Parameter names are part of the public surface for named arguments, so I need to search for any caller that writes `objProposal:` and update it.

In the DataSet overload, the loop declares `DataTable dt` outside the foreach, iterates with `objDT`, and assigns `dt = objDT` on every pass. `dt` is not used after the loop, so I can make `dt` the loop variable itself and delete the outer declaration and the assignment. The body that checks for the APPLICATION_NUMBER column and stamps rows that are not deleted keeps using `dt`, so it stays the same.

I'm not fixing the odd behaviours the comments describe. These include the recommendation and approve codes being passed in a different order in InsertGEN than in the DataSet insert, SetApplicationIDInEntity returning true even after a swallowed exception, and the fresh persistence object with no user info. This pass is limited to names and redundant syntax, to match the parallel cleanup in the Quotation, Exposure, AssetSearch and FinancialRatios components. Changing any of those behaviours would need its own review.

Since nothing should behave differently, the tests should pin down the current contract. Insert, InsertGEN and Update should return exactly what the persistence call returns. They should return false when a step before the persistence call throws, for example InsertGEN given an empty Financial_Analysis list or a null status. Both SetApplicationIDInEntity overloads should set APPLICATION_NUMBER on every element of every generic list, or on every non-deleted row of every table that has the column. Both should return false for an empty appNo. A clean build also confirms the bare `null` constructor argument is not ambiguous.